On the stock receiving screen (fmPriemaneNaStoka), a scan after a typed "quantity*" prefix does not reset the code part: old text stays and the new code is appended. A key press on a device with no working scanner SDK can crash the screen. The screen should also show the WLAN signal and connection-lost state while open, so operators notice coverage problems before entries fail.

In the BarcodeScan handler, the code finds the last '*' in tbBarcode and empties the box when there is none. Otherwise it calls Text.Remove, but strings are immutable and the result is thrown away. So whatever followed the '*' stays, and e.Data is appended to it. Assigning the result is not enough, because Remove(index, ...) would also drop the '*' itself. It has to cut from index + 1 to keep "5*". A test should pin down three cases. "5*" plus a scan of "123" gives "5*123". "5*999" plus the same scan also gives "5*123". A box with no '*' holds only the scan. With "2*3*x", LastIndexOf keeps "2*3*".

The KeyDown soft-trigger check reads GlobalData.Scanner.SoftTreggerKey directly. CreateScanner leaves Scanner null when no SDK initializes, so any key press would throw. A null guard in front of the key comparisons fixes this, and the ScanBarcodeInProgress early return stays as it is. For the WLAN display, I create the monitor right after InitializeComponent, passing the form, and start it there. I stop it in the Closing handler, before SaveSettings, so it does not keep reporting to a closed form. The form needs a ClassMonitor field. The form probably also has to implement IMessageCapture so it can receive ReportSignalStrength and ConnectionStatus, and that still needs a look.